Across the UI and battle code, local variables carry generic names such as `component`, `gameObject`, `num` and `str` that say nothing about what they hold. In the battle log mediator's position check, rename the anchor local so it reads clearly, and keep behavior exactly as it is.

In `checkPosition`, the code fetches the `UIAnchor` into a local called `component`. It sets `pixelOffset` to `changedOffsetX` or `normalOffsetX` depending on `_isDialogOpened`, enables the anchor, and sends "Update" so the offset applies right away. The name `component` is uninformative. The same cleanup is happening in other mediators and the battle player, where `gameObject`, `num`, `component` and `skillSelectionPanelItem1` become descriptive names. Naming this one `anchor` keeps the codebase consistent.

This is a pure rename, so the offset expression, the `enabled` assignment and the `SendMessage` call with `DontRequireReceiver` all stay unchanged. The explanatory comment stays too. No callers are affected because the method signature does not change. No new test is needed. The one check worth making is that the code compiles and that the log still shifts when a dialog opens and closes.